Saving a screen should write null for a field the user never filled in. This covers a masked text box still holding only its blank mask, a dropdown with nothing selected, and a radio group whose buttons are disabled. Those columns should not keep their old values or store mask placeholder text. The save suite needs a regression test that pins this down.

The demo screen used by the save tests has no masked field yet, so I am adding a phone column to its table DDL and a txtPhone box. The box has Z_Val_MaskEdit set to "___-____". I add it to the layout loop and to Controls, and move pnlFlag down one row so nothing overlaps. Then I can write a test that starts from a row with answer 'Yes', flag 'A' and phone '555-0100'. The test sets the phone text to the bare mask, sets cboFlag.SelectedIndex to -1, disables rbYes, validates the phone and flag controls, and saves.

The assertion is a single count over visit 109 that requires all three columns to be null. If any one of them keeps its old value, the test fails. If the mask text is stored literally, it also fails. The disabled radio case matters because rbYes would otherwise look checked from the loaded 'Yes' value. I probably need to check how the save path treats disabled family members and whether it compares the text against the mask before I trust that these paths already write null.